The app version "2.12" is hard-coded as a literal in many places: the title of every message box ("Magnet搜索2.12"), the version sent to the update server, and the local-versus-server version comparison. The engine version "2.11" is likewise a bare literal in the update check. Each release means hunting down every copy, and missing one leaves dialogs showing the wrong version or the update check reporting a stale number. The app version, and the engine version, should each be defined in one place. Every dialog title and every update check should follow it, with no change in behaviour at the current version.

Right now the main window builds each MessageBox with the literal title "Magnet搜索2.12". That covers the duplicate-engine warning, clearing all records, the exit confirmation, the forced and optional update prompts, clearing while an engine is running, and the one-key reset. Its LocalMsgBox helper does the same. Another window has its own LocalMsgBox with the same literal title. The version-check code also embeds "2.12" in two more places: as the CurVersion argument in the request it formats, and on the left side of string.Compare against serVer when deciding bMustUpdate. The engine-side decision, bNeedUpdate, compares a bare "2.11" against downloadVer.

The cause is simply duplication. The version number has no single home, so it was copied into every string that needed it. That is how the title, the reported version and the comparison can drift apart on the next release. The engine version is a separate number with a separate lifecycle, and tying it to the app version would be wrong.

My plan is two app-level constants on App: APP_VERSION holding "2.12", and MSGBOX_TITLE built from the product name plus that version, so the title can't disagree with the version. Every MessageBox call in both windows then uses App.MSGBOX_TITLE. The CHECK_VERSION request and the serVer comparison use App.APP_VERSION. For the engine I want the constant to live with the engine code, as MagnetEngine.EngineManager.ENGINE_VERSION, since that component owns its version. The window should not carry a guess about it. I considered a resource string or reading the assembly version. The literal is already "2.12" in the shape the server expects, though, and the assembly version format would change what CurVersion sends and what the comparison sees. Constants keep the current values byte-for-byte. Those two members still need to be defined with exactly "2.12", "Magnet搜索2.12" and "2.11", and I need to confirm App and EngineManager are reachable from these files.

Other files need the same treatment. The second window's LocalMsgBox changes in step. I also want to search the whole solution for any remaining "2.12", "2.11" or "Magnet搜索" literals, for example in XAML window titles or an about box, that would otherwise keep drifting. I won't assume there are none.

One edge case worth noting: the comparisons stay string.Compare on raw strings. That works for the current values, but it is a culture-sensitive text comparison, not a numeric version comparison, so a future step like "2.9" versus "2.12" would order wrongly. Centralising the values doesn't fix that. It does put the comparison logic next to a single source of truth, which makes a proper version parse easier to add, and it needs a look before the version numbers grow. Indexing temps[0] and temps[1] from the server response is unrelated and stays as it is.

A test should pin down that MSGBOX_TITLE equals "Magnet搜索" followed by APP_VERSION, and that APP_VERSION is "2.12" and ENGINE_VERSION is "2.11" for this release. The check URL should be formatted with CurVersion=2.12. With serVer and downloadVer equal to the current values, neither bMustUpdate nor bNeedUpdate should be set. A higher server value should set the corresponding flag, just as the literals did.